IMAGELISTDRAWPARAMS pins its helper struct on the first getAddr call and never unpins it. Every instance therefore leaks a pinned GC handle and keeps its memory pinned permanently. The pin should be released when the object goes away, without changing how getAddr behaves.

Today getAddr checks whether _addr_of_struct_fld is still IntPtr.Zero. On the first call it allocates a pinned GCHandle for _helper_struct into _gc_handle_fld and stores the address. Later calls reuse that address and only marshal the fields into it with StructureToPtr. The comment says it outright: nothing in the type ever frees the handle. So each instance that gets its address taken leaves a pinned handle behind. That leaks, and it also fragments the heap for the life of the process.

I'll add a finalizer that frees _gc_handle_fld, guarded by IsAllocated. Instances whose getAddr was never called then skip the Free, and Free is never called on a handle that was never allocated. I'm not adding a Dispose path, because callers would have to change to use it. The finalizer frees the handle with no change on the caller side. I'll update the comment to say the handle is released at finalization. A test should call getAddr, drop the object, force a collection and run finalizers, then check nothing throws. Another test should check that finalizing an instance that never called getAddr is harmless.